Two test classes each contain a standalone test that repeats setup an existing test already does. The chart tests build a fresh diary and chart view only to check that the nutrient targets stay hidden until a fat, carbohydrate or protein target exists. The report tests save and reload a whole diary just to check one edited food table. Fold each check into the neighbouring test that already does this setup. The same behaviour should stay covered, with fewer documents built and fewer temporary files written, and a clear statement of what the nutrient-target and persistence tests prove.

The chart test that checks the energy shares already builds a diary, sets the third, quarter and half rates, adds a breakfast, and compares a target/day/selection grid for carbohydrate, protein, fat and alcohol. Its alcohol target row is all zeros because no weekly rate is ever set. The separate test sets WeeklyRate(20), refreshes, expects a zero alcohol target, then sets QuarterRate(50) and expects 20. So the "only with a macronutrient target" rule sits apart from the test that checks every target.

I will move the view's creation to the top of the shares test, set WeeklyRate(20f) first, refresh, and assert that segment 0 of group 3 is zero. The existing rates are then applied, and the later refresh should show the alcohol target as 20. That means the alcohol row of the expected table becomes 20, 0, 0, and the standalone test can go. Re-using one view across two refreshes also checks that the target appears on a view that was first drawn without it. I look the group up fresh each time rather than holding a BarGroup from before the first refresh, so a rebuilt table cannot leave the check pointing at a stale object. The day and selection columns for alcohol should stay 0, because neither food carries alcohol.

In the report tests, the food-table check saves and loads its own file. The round-trip test for the area chart and schedule already does that. I will create the ReportProfile, rename it through its SeriesEditor to "Minerals", and uncheck the first metric before that save. After loading, the objective count rises from 3 to 4, and the read-back profile's source list should still equal Metric205, Metric203 and Metric204, in that order.